An explosion that is set off by touching world geometry damages no actors, even those standing inside the explosion radius. Separately, the running total of targets hit is never advanced. Explosions should damage every actor within their radius, and the total of hits should rise with each damaged target so limits that depend on it work.

In the explosion gather, the first overlap query uses the actor mask in num. The code then overwrites num with the "Collider" layer alone. When that first pass finds nothing and a collider lies within m_fDetectedRadius, the second query over m_cHitcheck.m_ExplosionRadius runs with the Collider-only mask. It collects geometry and misses every actor, so a wall-triggered explosion hurts nobody. The fix is to OR the Collider layer into num rather than assign it. That lets the second gather, and the detection test before it, see both actors and colliders. The list.Count == 0 guard still keeps the two gathers from adding the same actors twice. One side effect is that an actor inside the detected radius can now also trigger the second gather on its own. That seems acceptable.

In the damage callback, the code adds each target's pTWGuid to m_liHitGuid but leaves m_nTotalHitCount untouched. The cap mentioned near the FIRE_EXPLOSION check probably reads that counter, and I still need to confirm where. I increment it next to the GUID add, so it counts every damaged target whether or not OnDamage returned true, the same way the GUID list does. Tests should cover three things: an explosion triggered by a collider that damages an actor in range, no double damage from overlapping gathers, and the counter matching the number of targets damaged.